In the animation controller menu, the Stop and Pause entries show up as duplicates of Play: they carry the same path and the "Play animations" label. The menu can't tell the three entries apart, and users can't find Stop or Pause. Each should have its own distinct entry.

Right now StopAnimations and PauseAnimations both carry a UIEntry attribute with the path "Controller/Animation Mode/Play" and the label "Play animations". That is probably the same path and label as the Play entry. The doc comment on StopAnimations even says the menu cannot tell these entries apart by identifier. Since the path is what identifies an entry, the three methods collide, and users see the wrong text or miss entries entirely. The fix is to give Stop the path "Controller/Animation Mode/Stop" with the label "Stop animations", and Pause the path "Controller/Animation Mode/Pause" with the label "Pause animations". The outdated comment should be replaced with one saying the entry is separate from Play.

I'll keep pVisible on AnimationMenuActive so that visibility behaves the same as before. Both entries still use the play-arrow icon path. A stop or pause icon would be nicer, but I'm not sure those sprites exist under Sprites/UI, so I'm leaving the icons alone for now. A test should check that the UIEntry paths in this view model are unique. It should also check that the Stop and Pause paths resolve to StopAnimations and PauseAnimations, which run their respective commands.